HitAction no longer builds, because PlayerState has been renamed: ALIVE is now Normal and DOWNED is now Wounded. Hits must again apply their effects to targets in those two states. Every other state, and a hit with no damage, must still leave the target untouched.

HitAction returns at once when hitInfo.damage is false. Otherwise it switches on the target's state. For PlayerState.ALIVE, an instant hit starts WoundedEffect and StunnedEffect, and the other branch ends up starting AdrenalineEffect for 5f. For PlayerState.DOWNED it starts WoundedEffect and StunnedEffect. The enum values have been renamed across the codebase: the simulation core now uses Stunned and Wounded, and new code such as Cage refers to Stunned and Locked. That means the old case labels no longer compile.

The fix is to map ALIVE to Normal and DOWNED to Wounded, and to keep the branch bodies exactly as they are. The class summary also names the states, so it needs updating too. I am only relabelling here. Nothing about which effects fire, or for how long, should change. Other call sites still using the old names probably need the same renames, so I'll search the project for ALIVE and DOWNED. A test should check three things: that a Normal target gets the instant and non-instant effects, that a Wounded target gets Wounded plus Stunned, and that Stunned or Locked targets receive nothing.